The self-employed income pages have no automated checks for two behaviours that users depend on. First, on the 2020 trade page, the answer to whether the trade is RCT-related, the other add-backs for the current year and the adjusted net profit should come back exactly as entered when the page is reopened. Second, on every yearly version of the trade page (2017, 2020, 2022, 2024), each visible link in the overview should sit in its own place and open its own section: Adjustments, Capital Account and Additional Notes. Tests should pin both behaviours so that future edits cannot silently break them.

The test class already covers saving and reloading parts of a return. An earlier test, for example, checks that contributionsself comes back as 2000, and it uses the NewReturn helper, TestDatabase.Upgraded() and a reflection-based Field helper to reach private controls on a form. Nothing yet covers frmSelfEmployedIncome2020 round-tripping its RCT radio group and adjustment fields. Nothing covers the overview links on the self-employed pages either. These pages come in several yearly variants that probably share a layout but are maintained separately, so a fix made to one year can easily be missed in another.

For the round-trip, I build a fresh upgraded database and create a 2020 return. I fill in medit_tradedes so the trade has a description, set opt_isTradeRCTRelated to index 1, and type 700 into txt_otheraddbacks_cy and 40700 into txt_amtadjustnetprofit_cy. Then I call SaveData and dispose the form. A second instance constructed with a null parent should load the same values. The amount fields may come back formatted with thousand separators, so I strip commas and compare as doubles rather than as strings. Comparing the radio group by SelectedIndex keeps the test independent of how the caption is worded.

The link check is trickier, because it needs a real frmPTaxDetails as the parent, and that window may raise message boxes. I run it through Dialogs.OnOwnThread with a Dialogs("OK") scope so any prompt is dismissed, and I create each yearly form with Activator.CreateInstance, passing the details window, then Show it. The overview links live in pnl_Link. Hidden links don't matter, so I take only the visible LinkLabels and require that their locations are all distinct. Counting the distinct locations only among links with a non-empty location and non-empty text means the test also fails if a visible link sits at the origin or has no text.

To test navigation without simulating mouse input, I invoke the protected Control.OnClick through reflection on linkLabel12, linkLabel10 and linkLabel13. After each click I assert on pnl_Adjustments, pnl_CapitalAccountBalanceSheet and pnl_AdditionalNotes. Adjustments must show while the capital account is hidden, and the reverse after the capital-account link. For notes, I check only that the panel becomes visible. I don't know whether notes sits alongside the other panels, so asserting more would be guessing. Each Assert.True message carries type.Name, so a navigation failure names the year that is wrong.

One caveat: these control names are assumed to be identical across all four form classes. If any year names a link or panel differently, Field will fail, and I will need to look at that form before adjusting the test. No production code needs to change for this work unless the new tests expose a form that misbehaves. Each test uses its own fresh database, so they don't depend on each other.